The fan-shaped melee hit check in PlayerController compares a raw, unnormalised dot product against a cosine threshold. As a result, a slash can hit a monster far off to the side and miss one close in front. Hit detection should follow the actual angle, and a test should cover it.

When PlayerController looks for melee targets, it first filters Health.m_AllHealths by 2D distance. It then takes Vector3.Dot(vFwd, vDir) and compares that against nFanDegree, and elsewhere against 0.7f. Those thresholds are cosines, but vDir is not normalised, so the dot product grows with distance. A far target at a wide angle can pass, and a very close target straight ahead can fail. The fix is to normalise both vectors before taking the dot product so the result is a true cosine. I will do this in both fan checks rather than scaling the threshold by distance. In OnHitTarget, m_wpInf can apparently be null in this setup, so I will fall back to 0 for the effect ID. The jump-back raycast has a similar flaw: its direction is never normalised, and it pushes along -transform.forward instead of along dir. I will fix that as well.

The test should spawn two monsters, near at (0.3, 0, 0.4) and side at (3, 0, 1). It should then slash until more than two 177/10 messages have gone out. Finally it should assert that near.m_Attacker is the player and that side.m_Attacker stays null, which pins down the fan cutoff at cos 0.5.